The object browser view is hard to read because it is full of casts that add nothing. Predicates and selectors are wrapped in explicit Func<...> casts before being handed to LINQ calls. The ValueBox and SecondValueBox controls are cast to TextBox before their text is read or cleared. A reference comparison carries an (object) cast. The same pattern runs through the neighbouring view and helper files. I want these casts gone so the code reads naturally and is easier to maintain, with no change at all to what the browser filters, selects or displays.

The view passes many method groups to LINQ with explicit delegate casts. For example, sourceItems.FirstOrDefault is called with filter.MatchesType cast to Func<ObjectPanel, bool>, GetAllRoutes().Where with filter.Matches cast to Func<Route, bool>, and SelectMany with GetDecisionRows cast to Func<RoutingDecision, IEnumerable<Route>>. The same happens with context.FindRoad, the matchers used on Sections, and the routing option lookups in filterOptions.First. GetFilterText and GetSearchText cast ValueBox and SecondValueBox to TextBox before calling Text.Trim(), and the reset path casts SecondValueBox to TextBox before calling Clear(). None of these casts selects anything the compiler would not choose by itself. They only obscure the intent.

My plan is to pass the method groups directly and let type inference produce the delegate type from the source element type. I will not rewrite the helper objects (context, matcher, lookup, scope) as inline lambdas, even though the code suggests that route. Those types carry state such as Reference, target and owner, and folding them into closures would be a real restructuring rather than a cleanup. Keeping the method groups keeps the change mechanical, and I can check it line by line.

A few spots need care. The TextBox casts are redundant only if ValueBox and SecondValueBox are already declared as TextBox; that is probably true, but the build has to confirm it. In IsRoadListStale, the lambda compares road with current after casting road to object, which forces a reference comparison. If RoadElement overloads == or !=, dropping the cast would switch to that operator. I need to check RoadElement for such an overload before removing the cast. The intent stated in the comment is "maps to another instance", so reference identity is what must be kept.

The other subtle case is FindViewItem. There the source is View.Cast<object>(), so FirstOrDefault has an overload taking a default value of type object as well as the predicate overload. With newer language versions a method group can have a natural type. I must confirm that matcher.MatchesReference still binds to the Func<object, bool> overload, and does not bind to the default-value overload or produce an ambiguity error. The same check applies wherever First or FirstOrDefault now receives a bare method group.

The surrounding files get the same treatment. Their changes include the GetPosition and Cursor casts in the conflict-area view, the IEnumerable/IList/IReadOnlyDictionary argument casts in the corridor code, the (long) cast on LinkID in the vehicle input helper, and the null casts on Tuple returns. I have to check each one in the same way: a cast can be removed only where the target parameter or field type already matches. An (object) comparison cast can be removed only where no operator overload exists, as with SelectedItem compared against Owner.alkg. I will also keep the indentation consistent. The SecondValueBox.Clear() line should use tabs like the rest of the method.

No new behaviour needs covering. The tests should pin down that nothing moved. The route search should still return an empty list while the typed key differs from routeFilter.GetAppliedText(), and matching routes once they are equal and the key is neither blank nor contains the LocalizedStrings.GetString(1924536965) token. Road lookup should still drop duplicates and unknown ids. Selecting a routing decision should still set RoutingTypeSelector to the matching option. IsRoadListStale should still report true when a road id maps to a different instance. FindViewItem should still return the matching item, or null when there is no binder or view.